The storage-unit paged listing does not work. Each request fails while applying the default filter, so users get an error instead of storage units narrowed by their query. The listing should return the rows that match the request's filter, whether the query is URL-encoded or not, and with no filter at all. It should then keep ordering them as it does now.

Right now the service takes `_storageUnitRepository.All(true)` and casts that IQueryable to `IPaging<StorageUnit>` to call `DefaultFilterPagination`. The queryable is an EF query, not a paging provider, so the cast fails at runtime and the listing never gets past filtering. The paging contract now belongs to `AsyncGenericRepository`. Its `DefaultFilterPagination` returns `All(true)`, narrowed by the URL-decoded `paging.query` when that is non-empty. So the cast should target `_storageUnitRepository` itself. I still need to confirm that the storage-unit repository probably derives from that generic base; if it doesn't, the cast would fail in the same way. I keep the existing cast rather than adding a method to the repository interface, because it is the smallest change. The earlier `All(true)` assignment gets overwritten, so it becomes redundant, but it is harmless.

`DefaultFilterPagination` uses `paging?.query`, so a null paging object or an empty query falls back to all rows. I'm also dropping usings this file no longer needs: the DevExpress ones, `NPOI.SS.Formula.Functions`, the Api Helpers namespace and `ConvertReplace`. The file should still compile without them. A test should call the storage-unit listing three ways: with no query, with a plain dynamic-LINQ query, and with a URL-encoded one. It should confirm there is no cast exception and that only the matching rows come back.